The recommendation result values have no fixed numbers for Warning, Awaiting and TryAgain, so their numbers depend on where they sit in the list. TryAgain probably ends up sharing a value with another result. Results should keep stable numbers: Awaiting 3, Warning 4, TryAgain 5.

Today Warning and Awaiting take their values from their place in the list, counting on from the member before them. TryAgain comes right after the alias OK = Success, so it takes Success plus one. That value probably already belongs to another member, which would make TryAgain compare equal to it. Any code that switches on these values, or stores or sends them as numbers, would then mix them up. Moving members around would not help, because the alias itself resets the count. So I give each of the three an explicit number. Awaiting gets 3 and Warning gets 4, even though Warning is declared first; I take that order to be what the app (006) expects.

The member after TryAgain, the "could not be saved" result, has no number of its own and will now count on from 5. I still need to check it, and any later members, against the numbers the app uses. I also need to make sure no other member already holds 3, 4 or 5. A test should pin the number of every member. It should also check that all values are distinct, except OK, which should equal Success.